The Service Orders control panel command is enabled whenever the company's active work order provider can merely list service orders. A provider that lists orders but does not work with the control panel still gets the command switched on. The command should be available only when the provider actually supports the control panel.

Right now the manager fetches the active provider capabilities for the company through the work order service. It then sets CanOpenServiceOrderControlPanel from IsFunctionalityAvailable using InterfaceCapabilities.ReadWorkOrdersList. In the capabilities enum that value maps to ListServiceOrders. That is the wrong question: listing orders is not the same as being compatible with the service order control panel. So a provider that lists orders but does not support the panel still enables the menu.

The enum is gaining a ReadWorkOrders member mapped to CompatibleWithSOControlPanel. I check that member instead of adding a separate query, which keeps the existing IsFunctionalityAvailable path and the catch that leaves the command disabled on any exception. I also update the comment. A test should confirm that a provider reporting only ListServiceOrders leaves the command disabled. It should also confirm that one reporting CompatibleWithSOControlPanel enables it.